Opening the face relink view on a fresh load crashes. Update_Faces_List assumes Table_Faces already holds one row for every face slot of dt0c.img and dt0f.img. Nothing guarantees that, so Rows(I) throws. The table should fill itself with the right slot rows on first use. Each row should carry the real face and hair slot numbers of its image file, so users see correct slot numbers.

Right now Update_Faces_List walks I from 0 through NB_Faces_2013 + NB_ExtraFaces_2013 - 1. For each I it writes NomFace/IndexFace and NomHair/IndexHair into Main_Form.Table_Faces.Rows(I), so it needs the rows to exist already. The doc comment even admits it throws otherwise, and the test has to pre-seed rows with dummy slot numbers equal to the index. I want the method to create each missing row as it reaches that index. When Rows.Count equals I, I add the row in both Select Case branches. A dt0c.img row gets SlotFace I + First_Face_Slot_2013, SlotHair I + First_Hair_Slot_2013, Index I and Faces_IMG_2013. A dt0f.img row uses J with First_ExtraFace_Slot_2013 and First_ExtraHair_Slot_2013, Index I and Extra_Faces_IMG_2013. The empty name fields are left as Nothing and "" for the loop body to fill.

I test Count = I rather than only checking an empty table before the loop. That way a second call reuses the existing rows, and a partly filled table is finished off in order. The column order in Rows.Add has to match how Table_Faces is defined, which still needs a look. The test should stop seeding rows. It should assert that slot 5 (row 4) gets First_Face_Slot_2013 + 4 as SlotFace and still shows Zidane linked, so the slot numbering is pinned down too.